The import readers that load records from source databases open a data reader for each query and never close it. Only the command is disposed. The reader stays open until something else cleans it up. This can hold database resources, cursors or file locks longer than needed, and it can block the next command on the same connection or transaction. Every place that reads rows this way should close its reader as soon as the read is done, even if reading fails partway through.

In this file, each loading method wraps its DbCommand in a using block, but the DbDataReader returned by ExecuteReader is a plain local. The method resolves ordinals with GetOrdinal, loops over Read, and then leaves the command scope without disposing the reader. That applies to the queries against cachetrack and cacheartist, including the grouped release query. If GetOrdinal or a field read throws, the reader is abandoned as well. Many other loader classes follow the same pattern: the Z_17 tables, the Artist and Genre queries, and the ones built from StringTable entries. So the fix has to reach all of them, not just this file.

The least disruptive fix is a C# 8 using declaration on the reader local. It is disposed at the end of the enclosing block, which here is the command's using block. That means the reader is closed before the command is disposed, on both the normal path and the exception path. The indentation and the ordinal and loop code stay untouched. Wrapping each loop in a new using block, or calling Close in a finally, would do the same thing with more churn. CommandBehavior.CloseConnection is wrong here because the connection is passed in and belongs to the caller. This form does require C# 8 or later, so the language version of the projects probably needs a check.

A test should run a loader twice on the same open connection and transaction and confirm the second command works. It should also check that an exception thrown mid-read, such as a missing column, leaves the connection usable afterwards.